The main form's code still uses the designer's default names for its folder tree and status-bar label (treeView1, toolStripStatusLabel1). The field holding the folder being loaded is called currentPstFolder, even though the same field drives MSG, MBOX and EML loading. Anyone reading the loaders has to keep translating, and the PST name suggests the field only matters for one source type. I want these to carry names that say what they are: the folder tree, the status label and the current source folder. Comments should use the same names, and nothing the user sees should change.

Today every loader routine in this file talks to the UI through treeView1 and toolStripStatusLabel1. The MSG routine that updates the progress bar maximum and status text, the MBOX worker body and the message-converting progress updates all do this. They check treeView1.InvokeRequired, build a MethodInvoker once, and either Invoke it on the tree or on fromLabel, or set Enabled and the status text directly when they are already on the UI thread. The worker bodies then call LoadMboxFolder(currentPstFolder) or LoadMsgFolder(currentPstFolder), and the comments warn that currentPstFolder is read on the worker thread, so it has to be set before the worker starts.

The problem is naming, not behaviour. treeView1 and toolStripStatusLabel1 are designer defaults that say nothing about their role. currentPstFolder is actively misleading, because the MBOX, MSG and EML paths all read it. I want folderTree, statusLabel and currentSourceFolder. With those names a reader sees straight away that the tree is disabled during a load, that the label shows progress text, and that the folder field is shared by all source types.

I could add wrapper properties with the new names and leave the fields alone. The form would then have two names for each control, and the InvokeRequired checks and Invoke calls would go on mixing them. A plain rename keeps one name per thing. It also means the comments that mention currentPstFolder must change with the code. Otherwise they describe a field that no longer exists, including the warning about setting it before the worker starts.

The rename has to reach everywhere these members appear, not just this file. The other loader files use the same controls: the EML worker, the NSF read path that adds the root node to the tree, and the view-processing code that sets Status_Progress_Bar.Value and the status text through this.treeView1. The AfterSelect handler becomes folderTree_AfterSelect, so the designer's event hookup and the control field declarations probably need renaming too. Otherwise the handler silently stops firing or the build breaks. The NSF dialog property EDBTempPath becomes TempFolderPath for the same reason; the name should describe a temp folder, not one source format. I also need to check for any place that looks up controls by name string, since the compiler would not catch that.

Some things stay exactly as they are. The status-text literals, the order of operations in each invoker, and the reset in the MSG worker's enable delegate all keep their current form. That reset clears the label, zeroes Value, re-enables the tree, then switches the bar to Marquee and hides it. The MBOX worker still leaves the status text and progress bar as loading left them, and only the tree is re-enabled. The cached invokers (folderInvoker, disableInvoker, enableInvoker, progressInvoker) keep the same capture behaviour, because only the referenced member names change.

Since no behaviour should move, the main check is that the solution builds with no leftover reference to the old names. Beyond that, a test should confirm a few things for an MSG, MBOX and EML load started from a background worker:
- the folder tree is disabled during the load and enabled afterwards;
- the status label shows the per-folder and per-message text;
- selecting a node in the tree still triggers loading, which proves the renamed AfterSelect handler is still wired up.